Two layout comments in the interop struct declarations are hard to follow. The FLTK note ends with a parenthetical that points at outside notes, which a reader of the file cannot use. The tree comment says "Sets" while the same layout also covers map<int, int>, and it labels node sizes with "cn" and "hi", which match no declared type. The comments should describe only what the code declares, so readers can match each size to its struct.

The file declares fixed-size opaque structs that mirror 32-bit layouts. Above the FLTK group sits a comment with a trailing parenthetical, "NOTES: FLTK objects as the code sees them", that refers to notes outside the file. In the std section, the comment above _Tree_int, set_int and _Tree_nod_int says "Sets" and gives node sizes of 20 bytes "(cn)" or 24 "(hi)". Those two tags are unclear and correspond to nothing declared. The 20-byte node is _Tree_nod_int::_Node. The 24-byte node probably belongs to the map<int, int> tree, which I would name _Tree_nod_int_int, and I still need to confirm that name against its declaration further down. The "Sets" heading is also too narrow if map<int, int> shares the allocator/head/size layout of 12 bytes.

I change only the comments. I drop the parenthetical from the FLTK line and keep the statement that these are FLTK 1.1 objects in a 32-bit layout. I reword the tree comment to name trees, with set<int> and map<int, int> as examples, keep the offsets 0, 4 and 8 as they are, and tie the 20- and 24-byte node sizes to the actual struct names. Adding a per-struct comment next to each node type is the other option, but the shared offsets belong in one place, so one comment reads better. No Size value or declaration changes, so behavior and marshalling stay identical. There is nothing to test beyond the project still building.